Several names in the main window code describe the wrong thing or are misspelled, which makes the serial-protocol handlers hard to follow. The factory-reset message field carries a misspelling of "factory". The directory helper is named as if it searched for a file. In the threshold reply handlers, the serial number is called "pass" and a count is called "index". The port list loop uses "value" and "t". The threshold grid's row handler still has a generic name. Please rename these so each name says what it holds or does, with no change in behaviour.

This is a naming cleanup, and every rename must leave the code's behaviour exactly as it is. I start with the misspelled field msgResetFortory. It is declared once, shown by cmd_def_cal when the device confirms a factory reset, and assigned in each of the three language branches: English, Chinese and Spanish. A sibling field, msgConfirmResetFactory, already spells the word correctly, so msgResetFactory makes the pair consistent. All five uses in the file have to move together, or the build breaks.

The port-refresh loop reads the value names from the registry key regCom, compares their count with portCount, and fills CboPortName with the string stored under each name. Calling the array "value" and the loop variable "t" hides the fact that these are registry value names and not the port strings themselves. valueNames and valueName make the GetValue call read correctly. I leave the logic as it is, including setting portCount and CboPortName.Text inside the loop. This task is only about names.

FindFile never finds anything. Its own comment says File.Exists is false for a directory, so CreateDirectory always runs and does nothing when the directory is already there. What it really does is make sure the directory exists, so EnsureDirectory fits. The existence check could be rewritten, but that would be a logic change. The comment already explains the current behaviour, so I keep the body as it is and update only the one caller in the save routine, which passes SaveDirPath.

The two threshold reply handlers are where the names mislead most. In the first, the Int16 read at offset 0 is compared with threDataIndex and then stored in column 10 of the threshold row. The existing comment calls it the SN, so "pass" becomes sn. In the second, the Int16 at offset 2 is checked with "<= 0" and formatted into msgUsingThre. It is a count of thresholds, not a position, so "index" becomes count. Both are locals, so only their own method bodies change.

The row handler datagrid1_LoadingRow is different, because it is probably wired up by name from the XAML through the grid's LoadingRow attribute. Renaming it to dgThreshold_LoadingRow means the markup must be updated to the new name, or the build fails because the handler cannot be found. The grid is probably named dgThreshold, and I still need to confirm that in the markup. I also need to search for any other reference to the old name.

No behaviour should change, so the checks focus on regressions. The project must build, and that covers the XAML handler binding. Right-clicking a threshold row and setting a threshold should still target the clicked row. A factory reset should show the success text in each of the three languages. Uploading thresholds should still skip a repeated reply whose SN is not the requested slot, and should still store the SN in column 10. The port list should still fill from the registry. Saving should still create the Save directory when it is missing.